The stored-procedure generator base class no longer builds against the current modelling and DBMS vocabulary. It still switches on Select and SelectAggregate statement kinds, reads the identifier quote characters under old attribute names, and calls the output-statement constructor with an outdated argument list. Because of this, the generators cannot be exercised at all, including by a small hand-built model that runs them the way a generation session does. I want this class to compile and behave the same against the current statement classifications, attribute names and output type, so that query, insert, update and delete generation work again.

The constructor creates a statement generator from the statement kind. Delete, Insert and Update each get their own generator class. Select and SelectAggregate both fall through to DBSelectStatements. The code after the switch then reads the generator's activity messages and takes the open and close identifier quotes from the entity model. The configuration now offers only Insert, Delete, Update and Query, with Query always added last. So the read side has to be a single Query case that still maps to DBSelectStatements. The doc comment that lists the accepted kinds has to say the same thing. I considered keeping a second alias case, but no such member is offered any more, so there is nothing to alias.

The quote characters are now stored under DbIdentifierQuoteOpen and DbIdentifierQuoteClose. The hand-built test model sets exactly these attributes, and the sibling base generator already uses the current names in the same way. If I read the old names, the lookups would not compile, or they would quietly find nothing. The messages output builds an OutputStatement. That type probably now takes a fourth parameter, and I still need to check what it means. The messages file has no extra context to give it, so I pass null. The AlleNor.Data.Persistor import has no remaining use here and should go. Other generators and the configuration's manager type strings are moving to the same vocabulary at the same time, so this class only needs to stay consistent with them.

A test should construct the class with Query on a small model and check that a select generator is used. It should also check that the quote values come back as the brackets the model set, and that the messages output carries the engine name followed by "Messages.Xml".